The menu scripts hook up their tk2d buttons in a long-winded way. Each button gets a throwaway local variable, named tk2dBtn1, tk2dBtn31, tk2dBtn7 and so on, that is used once and then dropped. The numbering is inconsistent and means nothing. It makes the start-up block in the main menu hard to scan and easy to get wrong when a button is added. I want the wiring to read as one plain line per button, while each button still triggers exactly the same handler as today.

In the main menu's setup code, after the LinearAction is prepared, seven buttons are wired up: btnOptions, btnFacebook, btnShare, btnEvolution, btnSurvival, btnMoreGames and btnNews. For each one, the code fetches the tk2dButton component into a local variable and then adds a handler to its ButtonPressedEvent on the next line. None of these locals is read again, so they add nothing but noise and an odd numbering scheme. I'll chain the call directly, as btnX.GetComponent<tk2dButton>().ButtonPressedEvent += handler, keeping one line per button with the same button-to-handler pairs and the same order.

Behaviour doesn't change. The component lookup runs once per button either way. If a button has no tk2dButton, it fails with a null reference at the same point as before. Dropping the local doesn't alter that, and I'm not adding null checks here because that would be a separate change. Nothing around the wiring moves. Hiding btnGameCenter and btnOpenFeint, and the survival-lock flag logic that follows, stay as they are.

The same pattern appears in the pause and options screens, so I'll tidy those the same way to keep the scripts consistent. While I'm at it, I'll also clear out similar dead weight elsewhere: a redundant cast on GetComponentsInChildren in the upgrade menu, an unused dictionary and its using directive in the store, and a realSizeChar alias in the popup text wrapper that only copies sizeChar. A test, or a quick manual check, should press each menu button and confirm that the matching handler still fires.